The packed-score accessors in this class are hard to read and review. Every getter and setter that splits or rebuilds the digit-packed `_Soten`, `_Hyoka` and `_Sentaku` values uses throwaway local names, so it is unclear whether a variable holds raw scores, foundation (kiso) digits, evaluations, absence counts or kanten digits. That makes each digit-shifting expression slow to check and easy to break. I want the locals to say what they hold, matching the domain terms already used in the method and field names. Behaviour must stay exactly the same.

This class stores several small numbers inside single unsigned integers. `_Soten[test, 0]` holds three three-digit scores, one per `myAb` slot, in base 1000. `_Soten[test, 1]` holds per-slot kiso digits in the same layout. `_Hyoka[gakki, 0]` packs, per slot, a two-digit evaluation above a one-digit kiso. `_Hyoka[gakki, 1]` holds three three-digit kekka values, and `_Hyoka[gakki, 2]` holds kanten digits at a position computed with `Math.Pow`. The `_Sentaku` property setters edit its lowest digits. Right now every method works through locals called `num`, `num2` and `array`, so in `SetSoten` or `SetHyoka` I have to trace which field each variable was loaded from before I can tell whether a `/ 10u` or `% 100u` is correct.

The fix is a rename only. Each local should take its name from the packed field it reads. In the kiso and soten getters it becomes `kiso` and `soten`. In the hyoka getters it becomes `hyoka`. In the three-slot rebuild buffers of `SetSoten` and `SetHyoka` it becomes `packed`. In `GetKekka(int)` the accumulator becomes `sum`, in `SetKekka` the buffer becomes `kekka`, and the two halves split around the edited digit in `SetKanten` become `kanten1` and `kanten2`. In the `_Sentaku` setters the quotient or remainder has no domain meaning. It is just the remaining digits, so there `d`, `d1` and `d2` are honest names. I could have pulled out a shared "get/set group of digits" helper, since the same divide-by-1000 loop repeats everywhere. But that changes call structure and rounding paths, including the `Math.Pow` conversions in `SetKanten`. It also needs its own verification, so it belongs in a separate step.

One naming choice needs care. In `SetHyoka`, one variable starts as `_Hyoka[myGakki, 0] / 10u` and the other as the raw value, and each slot is rebuilt from `% 100u` of the first and `% 10u` of the second. Calling them `hyoka` and `kiso` matches what those digit extractions mean per slot. In `SetSoten`, `kiso` is used both as `kiso % 1000u` for untouched slots and as `kiso / 10u % 100u * 10u` for the edited slot. The name still fits because it always refers to the kiso field, `_Soten[test, 1]`. I should make sure no name collides with a method parameter or another local in the same scope. The parameters are `myAb`, `myTestId`, `myGakki`, `myKanten` and the `new*` values, so `kekka`, `hyoka`, `soten`, `kiso` and `packed` are free.

Edge cases are about keeping the arithmetic identical. The `uint` types, the `u` suffixes, the order of `/` and `%`, and the mixed `int`/`uint`/`double` expression in `SetKanten` must all be left exactly as they are. Renaming inside `Convert.ToUInt32(...)` calls must not change which overload is chosen. The guards on `Sentaku` and `myTestId / 15 == 1` stay as they are.

The same naming treatment applies in the sibling classes that use this packing pattern. These cover kamoku tanni and koza IDs, jikan, nichi and ketu, shibo, and the `_Select` flag setters. I'll give them parallel names (`sum`, `tanni`, `kozaId`, `jikan`, `nichi`, `ketu`, `keito`, `d`/`d1`/`d2`) so the whole set reads consistently. Nothing public changes, so no callers need touching.

A test should pin the round trips. After `SetSoten(ab, test, s, k)`, `GetSoten(ab, test)` returns `s`, the kiso getter returns `k` when its guard allows, and the other two slots keep their prior values. The same goes for `SetHyoka`, `SetKekka`, and `GetKekka(int)` summing all three slots. I'd also snapshot the raw packed integers for a few fixed inputs before the rename and assert they are identical afterwards. That proves the rename changed no behaviour.